The panel that hosts the browser trays stores its browser-toggle command in a field misspelled with three m's (`_toggleBrowserCommmand`). The typo makes the field hard to search for, and it stands out next to its correctly spelled siblings. The field should be named consistently, and the panel's behaviour must not change.

The panel keeps one field per tray-toggle command: project, explorer, search and browser. Only the browser one is spelled `_toggleBrowserCommmand`. The constructor fills it with `commands.Find<ToggleBrowserCommand>()`, and `OnTrayBarToggled` calls `Execute()` on it. The misspelling is the only problem. It is a private readonly field, so the rename stays inside this class. I need to update the declaration, the assignment in the constructor, and the call in `OnTrayBarToggled`. I'll still search the rest of the class for any other use before building.

This belongs with a wider cleanup of unclear local names in the browser trays, such as `shelf` becoming `folder`, `e` becoming `res`, and `active` becoming `change`. So I am doing a plain rename and not restructuring how the commands are looked up. Behaviour is unchanged: the same command is found and executed when the tray bar toggles. No new test is needed beyond the build passing. If there is an existing check that toggling the tray bar runs the browser command, it should keep passing as it is.